A BED annotation file with four columns, where the fourth column is a name such as "peakA" and not a number, fails to load. Each row's score is parsed with the machine's locale, so decimal scores can also misparse. Four-column rows with a name should load with the default score, and all scores should parse the same way on every locale.

In the annotation loader, a row of five or more columns takes its score from elements[4], and a row of exactly four takes it from elements[3]. Both use a bare float.Parse. When the fourth column is a name like "peakA", float.Parse throws and the row is never added. Parsing with the current culture also means "0.5" can misparse on locales that use a comma as the decimal separator. I use float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture for the four-column case, so a non-numeric fourth field leaves Score at its default. The test expects that default to be 1. The five-column path keeps float.Parse but now uses the invariant culture, so malformed scores there still fail loudly.

The new test loads "chr1 20000 80000 peakA" and expects the segment ("peakA", 1f). Its ring count also depends on a spline fix elsewhere: the startT skip now applies only when paddedLeft is set.